The media card enums only know their original names. Meanwhile the module client and the view model refer to card types, message types and results under other names, and they need a result for a card page that has not answered yet. So far that code cannot compile against these enums. The old names and values must stay as they are.

Today the enums in Evritra.Voice.Common.MediaCard are small. The card kind has Single = 0 and Multiple, the message type has Unknown, MediaCardInfo and CommonCmdInfo, and the result enum ends with NotSupport and Invalid. The module client calls a card static or active, the view model uses upper-case names like MEDIACARD, COMMAND, COMPELETED and FAILED, and there is no member for "card page hasn't replied" or "no card held".

I could rename the members or map names at each call site, but renaming breaks existing users and serialized values. So I add aliases that equal the existing members, which keeps their numeric values. I also add two real members: WAITING, appended so earlier values don't shift, and NONE = -1 for the card kind. The odd spelling COMPELETED is kept because that is the name the view model uses. One edge case: with aliases, Enum.ToString for a shared value may return either name, so anything that parses or prints these should still get a look. A test should check that each alias equals its original and that the existing values don't change.